The carpooling journey tests only cover two paths: Alice asking for a seat in Dave's carpool (J24) and Dave accepting her (J26). Everything else in those journeys goes unchecked end to end. That includes asking for a seat on someone else's behalf, editing and cancelling a pending request (J25), a driver adding a passenger directly, a driver declaring a passenger absent at check-out, and saving carpooling preferences (J27). I want each of these journeys run through the app against a real server, with the resulting server state asserted, so that regressions in these flows are caught.

Today `Run` starts a server on port 0 and runs each app against it in turn. It then always returns one thing: the status of the single passenger on booking B000004, read through `SingleOrDefault` on its passengers. `RequestDavesRide` does everything for Alice in one go. It signs her in, taps Carpool, and runs the view model's `SelectDestinationLocationCommand` by hand, because, as its comment says, the empty destination box has no text to tap. It then steps through the search and sends the request. J26 chains that with a second app that signs in as Dave. Both tests can only ask about Alice on B000004.

The new journeys need other bookings and other people: Mia on B000004 and on B000012, Mia on B000011 as Leo's passenger, and Alice's person record for her preferences. So `Run` has to stop deciding what it reads. I'll make it generic and give it a function that takes the `Store` and returns whatever the test wants to assert. On top of that I'll add a small lookup: given a booking code and an e-mail, it returns that person's passenger entry. It finds the account by e-mail, then the passenger by `PersonId`. Matching on the person rather than taking the single passenger matters once a booking can hold more than one request. A test that reads a whole person, like J27, can pass its own lambda instead.

Sign-in is tangled into `RequestDavesRide`, and that blocks the Hugo-for-Mia case, where Hugo must pick Mia as the traveller before searching. I'll pull signing in into a wrapper that builds the e-mail and password from a name, lower-cased e-mail and "#2024" password, the same pattern the existing calls use. `RequestDavesRide` then starts from the search page and finishes by tapping ArrowForward past the success page. That lets callers carry on to Rides and check that the request is listed: under Carpools for Alice, and under the for-others tab for Hugo. I'd also like to stop driving the view model directly and tap the `WhereAreYouGoing` text instead, since that is what a user does. Whether that text is actually rendered and tappable while the box is empty still needs checking. If it isn't, the view model call has to stay.

Each new test pins a server outcome rather than just the screens. J24 for Hugo expects Mia's request on B000004 to be `PendingValidation`. J25 has Mia open her request on Leo's B000012 and raise the seats by one, then expects the list to show 2 seats. She then cancels, and the request moves to past rides. The server must hold `Cancelled` with `NumberPlaces` of 2, which proves the edit was saved before the cancel. Dave adding Alice by e-mail must leave her `Accepted` without any request from her side. Leo stops his booking, goes through the inventory steps, and marks Mia at review. Mia's entry on B000011 must then be `IsAbsent`. J27 toggles automatic acceptance and picks detour level 2, and the test checks both fields on Alice's person.

There are a few timing and state edge cases. The search for Mia and the enabled state of the add button arrive asynchronously, so I wait with `screen.Until` on the rendered text instead of tapping straight away. The cancel confirmation is a bracketed button carrying the same label as the link that opens it, so the tap has to target the bracketed form. Because `Run` now returns whatever the lookup finds, the absent-passenger test dereferences the result directly. A missing passenger there would fail with an exception rather than a clean assertion. That is acceptable, but worth knowing.

Only this test file changes. The header comment should list J24 to J27 as now covered. The new resource namespaces are needed for Administrative, Bookings, Inventory and the carpooling preferences, plus Home and MyAccount for the page type assertions. `Regex` comes in alongside the seats match.